The edit dialogs' DataSource setters detach the change handlers twice in a row on every load: once before the null check and again right inside it. Loading should still detach the handlers once before the controls are filled, without the redundant second call.

Right now this setter calls DeleteGridRefreshEvents, casts the value to RuntimeConfigurationNode, and then, if the cast succeeded, calls DeleteGridRefreshEvents again before InitMe and the control assignments. The second call does nothing new. As the comment itself says, removing a handler that is not attached does nothing, and nothing between the two calls can re-attach one. The comment explaining the detach sits by the second call, so it describes the call that does not matter.

I keep the outer call, since it also covers a value of the wrong type, and drop the inner one. The comment moves up to sit on the call that stays. The same pattern appears in the other dialogs (unit class, OPC UA channel, text group, alarm group, logging configuration, structure member, the second runtime configuration page), so each gets the same edit. Behaviour should not change. A test should check that filling the controls writes nothing back into the node, that repeated assignments probably still leave each handler attached only once, and that a non-matching value leaves the controls unchanged.